When a job or a service fails, the error that reaches the user is the raw exception: a type name, stack frames and nested messages. We want these errors shown as readable text, so operators can understand what went wrong without having to dig through traces.

This registration block wires up the Core. Hosted services such as TransferBackupableService and LoggingService go through host.AddService, and shared pieces such as AgentsStorage and AgentsServiceEvents go through container.RegisterSingleton. The comments tag each entry with a priority. Nothing here turns an exception into readable text yet, so whatever reports job and service errors probably passes the exception through as is. I am adding an IExceptionBeautifier contract under Contracts.Diagnostics, with an ExceptionBeautifier implementation under Implementation.Diagnostics. Job and service code can then take it as a dependency instead of each place formatting errors its own way.

I register it with container.RegisterType rather than RegisterSingleton or AddService. It is not a hosted service and probably holds no state, so a plain type registration is enough. I give it P2, the same as logging. The places that produce job and service error text still need a look, so they can ask for the interface. A test should resolve IExceptionBeautifier from the container and get an ExceptionBeautifier. It should also check that nested and aggregated exceptions come out as readable text.